The generated EtatFormeView exposes its CriteresGeneration reference, and the matching static CriteresGenerationProperty descriptor, as the view type under the Lanlavik.Compta.ComptaGenerale namespace. The view type that belongs with EtatForme in the report-generator diffusion area is the CriteresEditionBaseView under Lanlavik.Compta.ComptaGenerale.Administrations.GenerateurEtats.Diffusion. The entity type, CriteresEditionBase from Editions, is already correct. The view should be typed against the Diffusion view everywhere it appears, so consumers of EtatFormeView get the right view class and the project builds consistently with the other generated views that are being realigned to their proper namespaces.

Right now EtatFormeView declares CriteresGenerationProperty as an EntityReferenceProperty. Its generic arguments are EtatForme, EtatFormeView, the entity Lanlavik.Compta.ComptaGenerale.Editions.CriteresEditionBase, and the view Lanlavik.Compta.ComptaGenerale.CriteresEditionBaseView. The CriteresGeneration getter returns GetValue of that same view type. The view type is wrong. The view meant for this reference is the one under Administrations.GenerateurEtats.Diffusion, which is the same namespace as EtatFormeView itself. The same kind of mistake is being fixed elsewhere. IntervalleCompteDetailUIView's list property moves to the Intervalles and Intervalles.Views types. The auditeur client proxies move Audite out of ComptaGenerale.Entities into Administrations.AuditeurClient. So this looks like one consistent realignment of type references, not a one-off.

The view type shows up in three places: the static field's declared type, the constructor call that initialises it, and the property's return type plus its GetValue type argument. All three have to name the same type. If they differ, the generic descriptor and the accessor will not agree. I am keeping the fully qualified names rather than relying on the enclosing namespace to resolve the short name. The shorter form would be tempting, but every other reference here except EtatFormeView is fully qualified. An unqualified CriteresEditionBaseView could also become ambiguous if a using directive or a sibling namespace brings in another class with that name. The entity argument stays Editions.CriteresEditionBase, the #line 299 markers stay as they are, and the property name string "CriteresGeneration" is unchanged, so anything that binds by name keeps working.

Other code needs a check. Any caller that assigns CriteresGeneration to a variable typed as the old Lanlavik.Compta.ComptaGenerale.CriteresEditionBaseView will stop compiling and has to be updated. I probably also need to confirm that the Diffusion CriteresEditionBaseView is a valid view for CriteresEditionBase. The EntityReferenceProperty generic constraints should enforce that at compile time. Whether the old view type is still used anywhere else is something I still need to look at.

A test should create an EtatFormeView over an EtatForme that has criteria set. It should check that CriteresGeneration returns an instance of the Diffusion CriteresEditionBaseView wrapping that criteria entity. It should also check that CriteresGenerationProperty still reports the name "CriteresGeneration".